On the Service_Jam form, nothing happens when the form loads or is activated. List positions set up in the load handler are not applied, and focus does not go to the service list. The load and activation behaviour should run again as it was written.

Service_Jam_Load and Service_Jam_Activated exist in the form class, but neither has a Handles clause. Nothing subscribes them to any event, so they never run. Because of that, LBarang, LCustomer and LJasaCari never get moved to their fixed points, and LService never gets focus. The same gap probably affects other handlers in the partial class and in sibling forms, such as the LCustomer and TxtTDP handlers. Those likely need the same fix so the whole form behaves again.

I could wire these up with AddHandler in the constructor, or in the designer file. The surrounding VB code uses the declarative style, though, so I'll add Handles Me.Activated and Handles MyBase.Load directly. One thing still needs a look: nothing else should already subscribe them, or they would fire twice. A test should open the form and check that the lists sit at their set positions and that LService has focus.